The home page no longer builds against the current shared definitions. Watch models, connection kinds, running modes and country codes have been renamed across the project, and the location indicator overlay is now one shared class rather than one tied to a single model. The home page still uses the old names. The home page needs to compile again and keep its behaviour: the right page for each watch model, the location indicator after a connection outside Japan and China, the default theme when choosing a model, and a disabled settings button in the restricted running mode.

Right now the home page picks its concrete page by switching on `WatchConstants.WatchModel`. `GCW_B5000D_2AJR` gives `HomePageQXVN8`, `GFB_B2100D_2JR` gives `HomePageQXVN9`, and anything else falls back to `HomePageQXVN8`. After a connection, and again in the permission path, it shows the location indicator overlay only when `KindOfConnection` is `BLE`. The settings button is disabled when the running mode is `Limited`. The overlay helper hides the indicator in Japan and in China, the China test being `CountryCode.CHN`, and builds a `LocationIndicatorOverlayQXVN8` once. When it has to send the user to model selection it sets the theme to `GCW_B5000D_2AJR` first.

The problem is that the other files have moved to a new set of names. The app model, another changed file and the auto-test hooks now use `KindOfConnection.NewConnect`, `Reconnect` and `Unknown`, `RunningMode.VirtualWatchMode` and `AutoTest`, and `WatchModel.QXVN8`. The old members this file names are probably gone, so it will not compile until it uses the same vocabulary. I will map each old name to its new one. The models become `QXVN8` and `QXVN9`, in both the switch and the `ChangeTheme` call. The connection kind becomes `LocationIndicator`, the running mode `VirtualWatchMode`, the country code `CN`, and the overlay field and constructor both become the shared `LocationIndicatorOverlay`. The switch on the model stays a switch with the same fallback. Nothing here needs a new branch or type, only references that match the renamed enums.

Two mappings need care because the meaning is less obvious than the spelling. The comments still say "connected over BLE" and "limited running mode". I have to check that `LocationIndicator` really is the connection kind that should trigger the overlay, and that `VirtualWatchMode` really is the restricted mode in which settings are disabled. The auto-test file uses `NewConnect` for a successful connection, so a plain new connection probably does not produce `LocationIndicator`. Whether the overlay should appear after an ordinary connection needs a look at where `KindOfConnection` gets set. If the comments end up misleading, I will reword them. I should also check whether `CountryCode` still has a separate `CHN` member, so the China check does not silently compare against the wrong value.

Making the overlay field the shared type means any QXVN8-only behaviour in the old class either now lives in `LocationIndicatorOverlay` or is lost. That is worth checking before QXVN9 users start seeing the same overlay. The null-check guard stays, so repeated calls still show the overlay only once.

Tests should pin down the following. `QXVN8` maps to `HomePageQXVN8`, `QXVN9` to `HomePageQXVN9`, and an unknown model falls back to QXVN8. The overlay appears only when the app is connected with the expected connection kind, the country is neither Japan nor China, and the stored location point is valid, and it is created once. The settings button is disabled exactly in `VirtualWatchMode`. Model selection starts with the QXVN8 theme.